On the lower assessment pages, loading data with only Year and Term chosen, or with Year, Term and Class chosen but no Stream, does not load anything. The narrower loads happen only if the Class or Stream box holds an item whose text is empty. A box that was never touched counts as "not matching". Users expect an unselected filter to mean "all", so those loads should widen to the whole class or term. This should behave the same on every lower assessment page.

In LoadData1_Click the filter values come from the combo boxes' selected items. With nothing selected they are null, not "". The first branch uses string.IsNullOrEmpty, but the narrower branches test for `== ""`. The stream-less class load, the year-and-term load and the no-filter full load of the asststdL table therefore skip a box that was left unselected. The click falls past all of them, and the doc comment even describes this as required. The fix is to check for "nothing chosen" the same way the positive checks do, with string.IsNullOrEmpty on every unused filter. That way null and the empty item mean the same thing: leave the filter out. I could instead turn null into "" when reading the boxes. But that spreads the rule into the reading code, and comparing with IsNullOrEmpty keeps each branch readable on its own.

The order of the branches still matters. The full four-filter case is checked first, so a partly empty set can only reach a wider branch. A selected Stream with no Class still fits none of the branches, as before. The sibling pages have the same `== ""` check on Stream, one also has it on Class, and two have comments that explain the old fall-through, so I'll update those too. A test should pin down that null and "" for Stream give LoadDataYTC. It should also show that null or "" for both Class and Stream gives LoadDataYT, and that all four null gives LoadData.